The main conversion form is out of step with the rest of its class. Starting a conversion, adding a file, choosing a preset, checking for iTunes and opening the output folder call helpers under names the class no longer provides, so the form cannot be built. These paths should use the converter, progress window, tag reader, output folder and category lookup the class has now. Separately, after a run whose MP3 or MP4 files go to the iTunes playlist, the progress window should close on its own rather than stay open, so users are not left dismissing it by hand.

Today this part of Main starts a conversion, fills in a ConversionInfo for a newly added file, checks for iTunes, re-selects a preset and opens the output folder. It calls into the converter through ConversionAgent, gets the progress dialog from CreateProgressForm, the output folder from GetOutputFolder, the tag reader from GetTagsReader(), the iTunes check from EnableG and the category index from GetCategoryIndex. The other parts of the class now expose different members. The new partial file uses AVConv for the converter (ErrorInfos, KeptFiles), GetLastOutFolder in PrepareConversion, and defines IsITunesInstalled, which returns ITunes.IsInstalled. Those old names probably no longer resolve, which is why the form does not build.

The fix is to point each call at what the class actually offers, not to bring back the old helpers. AVConv is used the same way here as in the new partial file. IsITunesInstalled and GetLastOutFolder are already defined or used there. ProgressForm, TagWriter and LoadCategory are the matching members for the progress dialog, the tag reader and the category index, but I still need to check that each exists with the type this code expects. ProgressForm has to give back something assignable to dfJBOht5Ys, an IProgressDlg. TagWriter has to be castable to IMediaTagsReader. LoadCategory has to return an int usable as f6MWbhpl43.SelectedIndex. One oddity I am keeping as is: the file-add path reads its duration through C9VBKBKKE6.Duration, the converter field, while everything around it goes through AVConv. AVConv is probably a wrapper over that same field, but I should confirm both refer to the same opened file.

GetLastOutFolder also matters for behaviour, not just for compiling. txtOutputFolder_TextChanged stores the box's text under LastOutputFolder_PN only when the program set it, and leaves typed text to be checked when the box is left. Output names in ModifyConversionItem and the folder opened by btnOutPath_Click should both come from that remembered folder. btnOutPath_Click keeps creating the directory before opening it, so a folder that does not exist yet still opens.

The new behaviour is the playlist case. bDontDelete is narrowed with &= so it stays true only when the target is MP3 or MP4 and bNeedItunesCommentMod is on. I record that final value in the class field q right after the narrowing, before the progress dialog is set up and AVConv.Convert is called, so q describes exactly the run being started. Whatever runs when the conversion finishes, probably the same code that calls ProcessITunesPlaylist, can then hide the progress window when q is set. Where q is read still needs a look. Storing the flag is more reliable than working the condition out again at the end, because the target and option could change while the run is going.

Edge cases: a run with an MP3 or MP4 target but the playlist option off must leave q false. Any other target must clear it even if the option is on. Because q is assigned on every start, a value from an earlier run cannot carry over. The tag block still runs only when TagWriter is not null and the format is taggable, and any failure there is still caught, so a file with unreadable tags is still added.

A test should check that q matches the narrowed bDontDelete for each mix of MP3, MP4 and other targets, with the playlist option on and off. It should check that the progress window hides after a playlist run and stays visible otherwise. It should check that output file names are built under the folder GetLastOutFolder returns. It should also check that adding a file still fills in duration, frame rate and audio tracks through AVConv.